Each time the palette dropdown menu opens in the configuration editor, it leaves behind GDI/handle resources. This includes the context menu itself and the bold font used to mark the current or active palette item. The config-locked dialog opened from a lock icon is also never disposed. In long editing sessions these leaks add up, so these menus and dialogs should release everything they create once they are finished.

Right now the palette menu handler builds a fresh ContextMenuStrip on every click and never disposes it. For the highlighted entry it assigns new Font(item.Font, FontStyle.Bold), and that font is never released either. Since this runs every time the menu opens, handles and native fonts pile up. DoLockIconClick has the same problem: it creates frmConfigLocked and calls ShowDialog, but a modal form shown that way is not disposed when it closes.

The dialog is easy to fix. I wrap it in a using block and read DefinedLevel inside that block, before disposal. The menu needs more care. I can't dispose it right after showing it, because it is non-modal, and the item's Click handler (mnuPaletteChoose_Click) fires around the time the menu closes. So I hook menu.Closed and defer the cleanup with BeginInvoke. That way the click dispatch finishes before the menu and its items are torn down. I collect each bold font in a local list and dispose those in the same deferred callback, because disposing the menu does not free fonts assigned to its items. A test should check that choosing a palette still works, and that opening and dismissing the menu repeatedly does not grow the GDI handle count.